Saving or loading the planet array only handles serialization-specific failures. Any other error, such as an I/O problem, escapes without a message and leaves the file stream open. Every failure should show the user a message and release the file.

Right now the save routine opens a FileStream with FileMode.Create and calls bf.Serialize inside a try block. Only SerializationException is caught, and that handler shows a MessageBox and closes fs. The load routine works the same way: it sets a GalaxyBaseBinder, deserializes to Planet[], and catches only SerializationException. The comment above the save code admits this. Anything else thrown during the call, such as an IOException or an InvalidCastException from the Planet[] cast, skips the handler, so the stream stays open and the user gets an unhandled exception instead of a message.

I'll widen both catches to Exception. That keeps the existing message and Close path without adding one catch block per exception type. A try/finally or using block would also fix the leaked handle, but it would change how the code after each catch behaves, and that still needs a look. The truncation caveat in the comment stays true. I'll keep that part and drop the sentence about the stream being left open. A test should check that a non-serialization failure, like a bad cast on load, closes the stream and doesn't propagate.